The offline sync layer does not build: the sync engine refreshes local records with an argument name the store does not accept. Refreshing a local record from the server should, unless a caller says otherwise, never overwrite an edit that is still waiting to sync. Queuing a change that has no server version behind it should not require stating that.

Right now `UpsertServerAsync` makes every caller pass `keepIfDirty`, and `EnqueueAsync` makes every caller pass `baseVersion`. The pull loop in `SyncEngine` passes `touch: true`, a name the method does not have, so the build fails. The doc comment already describes the skip-when-unsynced behaviour as the normal case: the server holds an older version and would overwrite the user's edit. So I'll default `keepIfDirty` to true, which makes the safe behaviour the default. I'll also fix the engine to pass `keepIfDirty: true`, which keeps the call explicit. A caller that really means to take the server's copy, such as conflict resolution, probably still passes false, and I need to check those call sites keep doing so.

For `EnqueueAsync`, I'll default `baseVersion` to null, because a create has no server version to compare against. I prefer defaults to overloads here because they need less code and leave existing calls valid. The tests should pin a few things down. An offline create lands in the outbox as a "create" and is pushed on sync. A server rename is pulled into the local copy. A stale edit is parked as a conflict and resolves both ways.